Saving a quarter (Trimestre) whose title already exists in the local database fails or misbehaves whenever its Guid differs from the stored row. The lookup matches on Guid even though the existence check is by title. Saving by title should update the existing row, so a title maps to exactly one quarter and the latest data wins. The no-connection popup test also waits longer than it needs to.

In the Trimestre database's SaveItem and SaveItens, the code checks whether any row has the same Title. When one does, it fetches the ID with First on Guid == item.Guid. If the incoming Guid is new, First finds nothing and throws, so refreshed data with the same title but a new Guid can't be saved. The fix is to fetch the existing row by the same Title predicate used in the check. The check-then-fetch then agrees, and Update overwrites the row in place, Guid included. SaveItem's insert branch also returns the result of database.Insert, which is probably a row count and not the new ID. It should insert and then return item.ID.

The test should save T1, then T2 via SaveItens, then T3 via SaveItem, all titled "1º Trimestre". It should assert that List() holds a single row whose Guid is T3. That covers both save paths and the overwrite. Separately, I'm cutting the WaitFor timeout for the connection-failure popup from 40000 to 10000. The popup probably appears well within that.